The schema-driven property editor mishandles several ordinary schemas. An xs:byte field accepts 0 to 255 instead of -128 to 127, so valid negatives are refused and values the schema rejects are allowed. A string restriction gets no editor at all unless its first facet is an enumeration or a pattern. Element names containing '-' or '.' break the add-property menu. Adding a property fails when the record has no children left or holds comments, and can land in the wrong place when names repeat. All of these should simply work.

I'm starting with the numeric editors. The XmlTypeCode.Byte case calls AddIntegerEditor with 0 and System.Byte.MaxValue, the same as UnsignedByte, and a comment says this is on purpose. But xs:byte is signed. The spin box lets the user type 200, which fails validation, and blocks -5, which is valid. I'll pass System.SByte.MinValue and System.SByte.MaxValue and drop the comment. I still need to check that AddIntegerEditor and the spin box it builds accept a negative minimum, since so far every caller passes 0.

MakeStringTypeDecision only looks at Facets[0]. If it is an enumeration facet the user gets a combo box. If it is a pattern facet the user gets a text box. Anything else falls through and returns 0, so no editor appears. That means a maxLength-then-enumeration restriction loses its combo box, and a plain length restriction gets nothing. The rule I want is that if any facet is an enumeration, the field gets a combo box, and any other non-empty restriction gets a text box. Facets is a non-generic collection, so OfType<XmlSchemaEnumerationFacet>().Any() is the clearest test. It needs System.Linq, and I'll update the summary to match. The combo box presumably fills its choices from every enumeration facet already, so mixed facets should list correctly, but I'll confirm that.

In the add-property menu, mi.Name is set straight from xsElem.Name. WPF rejects '-' and '.' in a Name, though XML names allow both, so a schema with an element like "Module-Pitch" throws while the menu is being built. I'll replace both characters with '_' and keep Header as the real name. Before settling this, I must look at MenuItemClicked. If it maps the click back to a schema element through mi.Name rather than Header, the renaming breaks that lookup. There is also a small risk that "a-b" and "a_b" end up with the same Name.

The insertion code has three faults. First, the loop does foreach over XElem.ChildNodes typed as XmlElement, so a comment or whitespace child throws an invalid cast. Typing the variable as XmlNode fixes that, and the Name comparison still works. Second, without a break, the last matching child wins, so with repeated elements the new one goes before the final occurrence instead of the first. Third, insertAfterNode starts as ChildNodes[0]. The append branch goes through insertAfterNode.ParentNode, and the existing comment admits this needs at least one child. With an empty record it dereferences null.

For the empty case I'll use XElem.LastChild and XElem.InsertAfter directly. With no children LastChild is null, and InsertAfter with a null reference puts the node first, which is exactly right for a sole child. With an empty record the loop never matches, so either lastNode becomes true or elementIndex already equals the sequence length, and we always take that branch. The else branch only runs after a match, so its anchor is never null there. The later nodeName read still needs a null-conditional.

Tests should pin down several cases. The byte editor's bounds should be -128 and 127. A string restriction with a length facet before an enumeration should give a combo box, and a length-only restriction a text box. The menu should build for hyphenated and dotted element names, and clicking such an item should still add the right element. Adding into a record containing a comment should work. Adding into a record emptied of children should leave one child and still validate. With duplicate sibling names, the new element should go before the first later-sequence sibling.